The packet tree class has no setup step after its imports are satisfied and no teardown. Its friendly-name lookup is never created. When the tree is disposed, its event subscriptions stay live and its background work keeps running. Wanted: a tree that initializes fully and shuts down cleanly.

The tree class already has subscription tokens: _tokenParserProgressUpdate, _tokenTreeSetCompleted, _tokenApAddCompleted and _tokenWirelessPropertiesUpdated. It also has a cancellation source, _cancelToken, and a _lock guarding shared state. But it has no OnImportsSatisfied and no Dispose, so _packetFriendlyNameLookup is never built. Once the tree goes away, the event handlers and background work can still fire into it. I'll create the PacketFriendlyNameLookup in OnImportsSatisfied, once composition is done, rather than in a constructor. That differs from PacketParser, another MEF part, which takes its imports through an [ImportingConstructor]. The class declaration probably needs IPartImportsSatisfiedNotification and IDisposable, and that still needs a look.

Dispose disposes each token and then cancels _cancelToken. I use null-conditional calls because any subscription or the token source may never have been created. Disposing subscriptions first stops new handler work before the running task is cancelled. It runs through _cancelToken?.Cancel() and then ends, so _cancelToken is cancelled but never disposed and its reference is kept. A second Dispose repeats the token disposals and calls Cancel again; whether that is harmless depends on the token type and needs a look.

A test should check that after Dispose, published events no longer reach the handlers and pending background work sees cancellation. It should also check that the lookup exists after composition, and that Dispose on a never-subscribed instance does not throw.